The save-mode enum has accumulated many names for the same thing: this object uses Zjisti, Edit and Insert, while others use Auto, Upsert, Save, Modify and more. That makes callers guess which name each object expects. All objects should share one small, consistent set of save, insert and update modes.

Right now this object's save routine sets Rezim and trims values. If Rezim is GRezimObjEnum.Zjisti, it calls DbTestExists() and switches to Edit when the row exists or Insert when it does not. The Insert branch then sets v_insert. Sibling objects do the same resolution, but each keys it on a different member: Load, UpdateInsert, Auto, Saveauto, Upsert, Save, InsertIfNotExists, or even Update. The target becomes Edit, Update, Modify or UpdateOrInsert depending on the object. The meaning is the same everywhere, only the spelling differs, so I am collapsing this to save, insert and update.

I will rename the usages here rather than keep aliases in the enum, because aliases would keep the confusion alive. The object's behaviour must not change. A save request on an existing key resolves to update, a missing key resolves to insert, and only insert sets v_insert. Later checks of Edit in this file, and callers that pass Zjisti, probably need the same rename. The comment that mentions Zjisti mode needs a look too. A test should check both resolution outcomes and an explicit insert request.